The code that collects media ids from a variable's image, file and image-collection fields still expects the concrete Field class. Variable fields are now handled through the IField interface, so this loop should accept whatever GetField hands back and still find every referenced media item.

Inside this loop over field types, the SimpleImg/Img, File and ImgColItem branches each store the result of v.GetField(ft.fieldName) in a local typed as Field. They then pass it to Field.InnerValuesOf and turn each inner id into a media id with Conv.ToInt(innerId, -1). Elsewhere field lookup is moving to the interface; ControlUtils.GetField already returns IField. So Variable.GetField probably returns IField now, and a concrete-typed local either fails to compile or would need a cast.

A downcast to Field would hide the problem and break for any other IField implementation. Declaring the three locals as IField is the smaller, honest fix. It does require Field.InnerValuesOf to accept IField, which I still need to check. The -1 fallback stays as it is. A test should pin down that a variable with image and file fields still yields the same media ids as before, including fields that hold several ids.